The message display sometimes shows stale detail lines. When several updates run back to back, an older update can finish its detail lookup last and overwrite the lines with outdated text. Separately, stepping down through alarm layers can wrap around to a level below the one currently being viewed. The display should always reflect the newest update and should never wrap to a lower layer.

UpdateFat is async. It collects the current events and then awaits GetEventInfoDetailAsync for up to two request items before writing Zeile1 through Zeile3 and Zeile4 through Zeile6. If a second call starts while the first is still waiting, each one writes its results whenever its await returns. A slow first call can therefore finish last and overwrite the newer text. My fix is a generation counter held in a field. Each call takes its number with Interlocked.Increment, and after each await it compares that number against Volatile.Read of the field. If a newer call has started, the older one returns without touching the rows. I prefer this to cancellation tokens because the API methods may not take them, and a counter needs no further plumbing. One thing to note is that the older call bails out partway through. If the first detail fetch was already written before a newer call began, only the later rows get skipped, and the newer call then rewrites all of them.

In the layer-cycling code, newlayer is decremented. When it drops below AlarmType_e.Alarm, it wraps to maxlevel. If maxlevel is lower than lookatlevel, that wrap lands below the level being viewed. Wrapping to Math.Max(maxlevel, lookatlevel) prevents this. Tests should cover two things. First, two overlapping UpdateFat calls where the first await resolves last, and only the second call's lines remain. Second, wrapping when lookatlevel is greater than maxlevel.